The colour picker drop-down keeps showing the old colour when its selected colour is set to empty. Also, after a user picks a colour, reading the selected colour returns a stale value. Setting empty should clear what is shown, and reads should match the user's pick.

When the SelectedColour setter gets an empty colour, it stores an empty string and assigns that string to SelectedItem. As the existing comment says, SelectedItem only takes effect when the list holds a matching string. If the list has no empty entry, the previous selection probably stays on screen. Setting SelectedIndex to -1 clears the selection outright. Because the selection handler only raises ColourPicked when SelectedItem is non-null, clearing does not fire a spurious event. I'll update the comment to say so.

The second problem is in that handler. It raises ColourPicked but never writes back to _selectedColour, so the getter keeps returning whatever was last set in code. I'll store the picked string there. The NO_COLOUR_ITEM entry should map to an empty string, so the getter reports an empty colour rather than parsing that item's text. The event still carries the raw item string. Tests should cover three things: clearing hides the selection without raising ColourPicked, picking a colour updates the getter, and picking NO_COLOUR_ITEM gives an empty colour.